The budget cash-flow export and the S-curve/phases export call the shared Excel helper through names that say nothing: one overloaded name covers the corporate header, the table-heading style, the warning note and the print setup, and two more cover data-row and totals styling. Other exporters reach the same helpers under yet other names. These two exports should call the helper by descriptive names matching the rest of the codebase, so that reading a call tells you what it does. The generated workbooks must come out exactly as they do today.

Right now both exports lean on ExcelHelper.nsu for four unrelated jobs, told apart only by argument shape. With a worksheet, company, title, subtitle and column count it writes the corporate header and returns the row where the column headings go. With a single range it styles a table-heading row. With a worksheet, row, column count, text and a flag it writes the deficit warning. With a worksheet, column count, header row, a flag and footer text it sets the sheet up for printing. Beside it, nsv styles the block of data rows and nsw styles the totals row. The comments above these calls exist largely to explain what each nsu overload does, which shows how little the name carries.

The need is readability and consistency. Another budget exporter reaches the same kind of helpers through names like WriteHeader, StyleHeaderRow, StyleDataRange and StyleTotalRow, and that caller is moving to one shared vocabulary. If these two exports keep calling nsu, nsv and nsw, anyone comparing the sheet writers has to map three naming schemes onto one helper. I want every call here to use the same descriptive names: the corporate header, the table heading style, the table row style, the totals style, the note writer and the print configuration.

I could leave the opaque names and lean harder on comments, but the comments already exist and the calls still read badly; the overloads also make it easy to get the wrong behaviour from a slight change in arguments. Separate names per job take that guesswork away. Keeping thin aliases alongside the old names would just keep two vocabularies alive, so I will point the calls straight at the descriptive names.

This is a rename at the call sites only, so behaviour must not move. Every argument stays in the same order: column counts of 6 for the cash-flow sheet and the S-curve sheet and 5 for the phases sheet, the header rows saved in finEncabezado and finFasesEncabezado before the row counter advances, the false flag and the footer text for the print setup, and the true flag on the warning note. The guards that style the data block only when inicioDatos has moved past filaInicial, or inicioFases past filaFases, stay as they are, so an empty flow or empty phase list still does not restyle the heading row with a backwards range. The Math.Abs on the deepest deficit and the totals written before the totals styling are untouched.

Besides this file, the helper itself has to expose the descriptive names with the same signatures and return values the old ones had; that still needs a look, as does any other caller still using nsu, nsv or nsw, which would stop compiling once those names go. The comment introducing the header call mentions the helper by name, so it has to follow the rename too or it will describe a call that no longer exists.

A test should export a known budget through both paths and check that the header helper's returned row is where the column headings land, that heading, data and totals ranges carry their styles, that the print setup receives the saved header row and the right column count per sheet, and that the deficit note appears only when the warning branch runs. Ideally the resulting workbooks match those produced before the rename cell for cell.